The network outage provider loses outage reports. Payload files written while a scan is running are never picked up, because the saved cutoff moves past them. A file that fails to process, for example because it is still locked, stays on disk but is also skipped forever, even though the code comment says it will be retried. Under non-Gregorian cultures such as Thai, the saved cutoff is written with the wrong year, so later files can be skipped. Every outage file should be collected exactly once.

Today `CollectNewDataClasses` reads the payload files whose write time falls after the stored cutoff and processes each one. A failure is logged and the file is left in place. Then `finally` stores `DateTime.Now` as the new cutoff. That timestamp is taken after the scan, so any file written during the scan ends up before it. A failed file's write time is also before it, so the "tried again on the next scan" promise in the catch comment does not hold. Separately, `WriteLastNetworkOutageDatetime` formats with `Cached_File_DateTime_Format` under the current culture. Under th-TH that yields a Buddhist-era year, which is probably read back as a date far in the future.

I'll take the cutoff when the method starts rather than at the end. In the catch block I'll lower it to the failed file's `LastWriteTime` when that is earlier, using null propagation so a null file leaves it unchanged. I'll format with `CultureInfo.InvariantCulture`. The alternatives are to keep a list of failed files or to stop deleting on error, but both need extra state; moving one timestamp is enough. I still need to check whether the read side parses with the invariant culture, and whether the cutoff comparison is strict. A failed file sits exactly at the cutoff, so a strict "after" could still skip it. The test should lock one file with `FileShare.None` under th-TH during the first scan. It should then check that the second scan collects both the locked file and a freshly written one, that a file older than the cutoff is removed, and that the directory ends up empty.